When a video upload fails partway, for example because the client disconnects or the multipart read throws, the half-created project stays behind. Its partial video file is left open and the project remains persisted in storage. A failed upload should leave no project record and no open file handle.

Right now the upload handler calls activityStorage.CreateProject() first. Inside the ReadAsync callback, on the first part, it opens a FileStream on p.VideoFile, sets p.Name from the file name, and calls activityStorage.Persist(). If ReadAsync throws at any point, the exception skips the fileStream?.Dispose() that follows. The stream then stays open, and the project, possibly already persisted with a name, stays in storage as an orphan with a truncated or empty video. I want to catch the failure, dispose the stream if one was opened, remove the project through activityStorage.RemoveProject(p), and rethrow, so the caller still sees the original error.

I'm choosing a catch-and-rethrow over a finally. The normal path already disposes the stream and then goes on to use the project, so cleanup belongs only on failure. The stream can still be null when the failure comes before the first part, and the null-conditional dispose covers that. I still need to check what RemoveProject does with the video file on disk, since the partial file probably ought to be deleted too. A test should make ReadAsync throw after one write, then assert that the stream is disposed, that the project is no longer in storage, and that the same exception propagates.